The statement class calls into the native string helpers by names like bgrw, bgth, bgti, aqqt, bgte and atkb. These names say nothing about what the calls do. Anyone reading AllSpa, MakeUpper or the text-replacement code has to look up each helper to learn that it searches for a non-space, uppercases, copies or deletes. The same unclear names recur across the wrapper module and the UI code. The string primitives should have names that state their purpose, so these call sites can be read and reviewed without that lookup. Behaviour must not change.

Right now the statement wrapper reaches its KString through StmKStr. AllSpa and NotAllSpa compare bgrw(str, 32) against zero. bgrw probably returns the position of the first character that is not a space, so zero means blank. MakeUpper calls bgth on the whole string. MakeMarkedColsUpper loops over the inclusive range from _SecBgn to _SecEnd and calls bgti on each column. The copy accessors call aqqt(dest, StmKStr). The replace path calls bgte(adr, b, e) to cut a range, then atkb(adr, b, 0, s, 1, 0) to insert at the same position, then atov(_Statement, 0) so the type and fields follow the new text. Nothing is broken. The problem is that every one of these names is opaque.

I want to rename the helpers in Module1 itself, not wrap them in new aliases. Aliases would keep two names for one thing, and the old names would keep spreading. The new names say what each call does: StringFindFirstNot, StringToUpper, StringCharToUpper, StringAssign, StringDelete and StringInsert. Both atkb overloads, including the five-argument one that forwards to the six-argument form, become StringInsert, so overload resolution has to stay the same. I'm also taking the chance to rename the related helpers that other files use: bgpe, bgpi, aqxf and attn. The rename must also reach comments that mention the old names, such as the bcbb summary and the null-source note about aqqt.

Other callers outside this class need updating too, in the DocRef array code, the shape-label copy in the main UI, the file-name XML check, the character insert and line-clear helpers, and the 3D element accessors. I still need to search for any remaining callers. Arguments and their order stay exactly as they are, including the 32 space code and the 1-based positions. A test should check that AllSpa is true for an all-space string, that uppercasing over an empty marked range changes nothing, and that a replace leaves the same text and re-parsed type as before.